When I apply a relative intensity cutoff to a chromatogram request and any kept scan has no spectrum peaks, the request throws instead of returning a result. A scan with no peaks is a normal thing to find in a measurement. It should just contribute nothing to the maximum intensity. The other scans should still be filtered against the threshold, and the empty scan should still show up, for example as a zero point in the TIC.

At the moment, maxIntensity is computed by taking, for each scan, the Max of Intensity over its SpectrumPeaksCollection, and then the Max of those values across all scans. LINQ's Max over an empty sequence of a non-nullable double throws, so a single peakless scan aborts the whole relative-cutoff path. The existing comment even says so. The fix is to project each peak to its intensity and use DefaultIfEmpty before Max, so an empty scan yields 0. Intensities are probably non-negative, so that zero never lowers the overall maximum. I could write a guard with Any() or a nullable Max instead, but DefaultIfEmpty keeps the expression a single line and matches the rawEnumerator.Count() == 0 fallback to 0 that is already there.

I'm also dropping the redundant `as ScanDataProvider` cast when copying scanTmp. That needs a check that the ScanDataProvider copy constructor accepts scanTmp's type directly. For the test, I'll write one scan with peaks at 10 and 50 and one scan with no peaks, then request a TIC with ratio 0.5. The expected result is 50 for the first scan, because 10 falls below the threshold of 25, and 0 for the empty scan, with no exception thrown.